On stages with a move limit, the "5 moves left" notice never shows: the stage scene has no wiring for it. When the swap leaves five moves, players should see the notice grow and fade in, and then it should put itself away on its own.

The host that builds the stage scene in code wires the level-up window, the level meter, the mission window and the boss gauge, but it never hooks up the "Moves5Left" child. StageModeManager.UseTouch is going to call blockManager.SetMoves5Left when restTouch reaches 5 on a stage that has a move limit, so the board needs a reference to that object. The object has to start inactive. I want the grow and fade-in to come from TweenScale and TweenAlpha added to the object. When the alpha tween finishes, it should call back into the board through an EventDelegate to "FinishMoves5Left", which hides the notice again. Letting the tween's onFinished do the cleanup is simpler than running a timer on the board.

On the board side, I still need to confirm that SetMoves5Left and FinishMoves5Left exist and actually play and reset the tweens. The test loads stage 22, sets restTouch to 6, and follows the hint. It then asserts three things: the notice becomes active, restTouch is 5, and the notice turns inactive again within a few seconds.